Several methods carry throwaway locals that exist only to be read once or are overwritten at once. Examples are the rotation angle lookups in the figure class, the banner-height offset in the menu screens, and the JSON result in the config loaders. This noise makes the code harder to read. Simplify these spots without changing any behaviour.

In CFigure, both getControlsPosition and getFigureSize fetch transform.rotation into a Quaternion, take its eulerAngles into a Vector3, and then cast the z component to an int. Neither rot nor eulerAngle is used again, so I can read the angle in one expression, (int)transform.rotation.eulerAngles.z. The value is the same, and so is the truncation toward zero by the int cast. The rest of both methods stays as it is: cfg.angle and the sizeDelta handling still read angle the same way.

The same cleanup applies elsewhere. The JSON loaders declare a result set to null and can simply return the new JSONObject. The Start methods of the rules, settings and list screens can use CConstants.BANNER_HEIGHT directly instead of copying it to banh. In CList, cnt is set from levelsCount and then overwritten, so it can take childCount directly. In CGame, the code can store the taskConf it already fetched instead of indexing the stage array a second time. I am not adding any tests, since nothing should behave differently. The only check is that the angle values and the screen layout match the current behaviour.